The DetailID update method in the data access layer carries clutter. Its WHERE string uses interpolation with nothing to interpolate, and the parameter type is a fully qualified value cast to its own type. The cleanup should make the code readable while keeping the generated SQL and parameters the same.

Right now the method builds its filter as an interpolated string, `DetailID` = @DetailID, but there are no holes in it, so the `$` adds nothing. It then creates the @DetailID parameter with a type written as the full MySql.Data.MySqlClient.MySqlDbType.VarChar, cast back to that same MySqlDbType. MySqlDbType is probably reachable through the file's existing MySql.Data.MySqlClient using, as it is in a sibling file. If so, the plain name works and the cast is a no-op. My fix is a plain string literal and a bare MySqlDbType.VarChar. The value, size 0 and the list merge with the caller's SET parameters stay as they are. I'll check that this file's usings include that namespace.

Nothing about behaviour moves. A null detailID is still passed without conversion to DBNull, and an unmatched ID still returns 0. Along with this, I'm dropping the unused System.CodeDom using from the other DAL file. A test should confirm that the query text and the parameter type, VarChar, are unchanged, and that an update on a known DetailID still affects exactly one row.